The mask generation function type used by the RSA-OAEP and RSA-PSS parameter classes is spelled `Mfg1MaskGenerationFunction`, and its OID constant is `Oids.Algorithms.Mfg1`. Both have the letters transposed. The algorithm is MGF1 everywhere else: in the specifications, in the doc comments and in other libraries. This makes the API harder to find by search and looks like a mistake. I want the public type and OID constant spelled `Mgf1`, consistently across the key and signature parameter classes. Encoded output and parsing behaviour must not change. Callers will need to update their references to the new name.

In this file, `RsaesOaepParameters` uses `Mfg1MaskGenerationFunction` in several places. The SHA-256, SHA-384 and SHA-512 presets build one from the hash OID. Both public constructors take one as a parameter and wrap it in `Asn1TaggedValue<Mfg1MaskGenerationFunction>` with tag 1. The constructor that rebuilds the properties from `base.Items` finds the value with `OfType<Asn1TaggedValue<Mfg1MaskGenerationFunction>>()`. The `MaskGenerationFunction` property has that type. The reader path passes an `Asn1TaggedValueFactory<Mfg1MaskGenerationFunction>(1)` to `Asn1Optional.Read`. The behaviour is correct. Only the name is wrong, because MGF1 is the mask generation function's proper abbreviation.

I considered keeping the old name alive through an obsolete subclass or alias, but the code argues against it. The type is used as a generic argument in `Asn1TaggedValue<T>` and `Asn1TaggedValueFactory<T>`. Values are found by exact generic type through `OfType`, and factories are registered per type with `Asn1FactoryMapping.Register<T>`. Generic classes are invariant, so an `Asn1TaggedValue<Mfg1…>` would not match a filter on `Asn1TaggedValue<Mgf1…>`. A parsed value could then silently come back null. Two parallel names would invite exactly that bug. A straight rename is cleaner, even though it breaks source compatibility for callers.

The rename touches more than this file. The class itself needs both constructors renamed and its public static `Default` field updated. `RsaSsaPssParameters` uses the type in its constructor, its `Encode` helper, its property, the cast in the tag-1 case, and its own reader. That class falls back to `Default` when the field is absent. The OID-to-factory table in the algorithm lookup needs updating, as does the `Asn1FactoryMapping` registration file, which registers the type in two places. Both registrations must change, or one will fail to compile. The `Oids.Algorithms.Mfg1` member becomes `Mgf1`. Tests, samples and docs that mention the old spelling probably need a sweep as well.

The main edge case is wire compatibility. The rename must not change the bytes produced or accepted. The class keeps its `[Asn1Identifier(Universal, Constructed, 16)]` attribute. Its constructor still passes the OID constant and a SEQUENCE holding the hash OID to the base class. The OAEP and PSS parameter classes still use tag 1 for this field. Renaming the OID member should leave its value alone, but I still need to check the Oids definition to confirm that only the identifier changes. I also need to make sure no string-based lookup, such as reflection over type names or serialized type names, depends on "Mfg1".

The other parts of `RsaesOaepParameters` stay as they are. That covers the hash algorithm at tag 0, the label at tag 2, the private hash-only constructor behind the Sha1 preset, and the order of optional reads. I will not restructure anything else in the same change, so the review stays a pure rename.

Tests should pin down that the behaviour is unchanged under the new name. Each OAEP preset should encode to the same bytes as before. Decoding those bytes should give back a non-null `MaskGenerationFunction` of type `Mgf1MaskGenerationFunction` with the expected `HashAlgorithm`. PSS parameters with the field absent should fall back to `Mgf1MaskGenerationFunction.Default` with SHA-1. Looking up an algorithm identifier by the MGF1 OID through the factory table should produce an `Mgf1MaskGenerationFunction`. A round trip through the factory mapping confirms that the registrations still resolve.